When an administrator opens the view settings page with an id that matches no saved view (for example "999"), the page should show a message saying so, not fail or render an empty form. The test covering that page should also pin down this case.

The test fetches the settings page for an existing view id as Administrator. It checks the "To modify" button, the display and filter list boxes, and the selected sort field. Nothing covers an id that points at no view. I expect the page probably looks the view up by id and may throw, or quietly render defaults, when the lookup finds nothing. The useful behaviour is an explicit message on the page. Any fix to the page itself still needs a look, since only the test is in front of me here.

I want the check to sit alongside the existing ones, using the same Farm.Get call and Url helper with "999". It asserts that the Message helper finds something in the response. That pins down that a message is shown without tying the test to exact wording, which may change or be localised. The assertion is NotNull and not a string compare for that reason. Putting it after the valid-id fetch cannot disturb the later assertions on the valid page's html, since that html is already held in a string.